The per-GUID reference counting that decides when the communication-link log thread starts and stops is not thread-safe. If registrations and unregistrations happen on different threads, counts can be lost or the dictionary corrupted. The log thread could then be killed while still in use or left running. Registration and unregistration need to be correct under concurrent callers.

Right now the register path reads mGuidMap with TryGetValue, then writes either the incremented count or a new entry of 1, and calls mComLinkLoggerClient.LaunchLogThreadInternal. The unregister path reads the count and either removes the entry or decrements it. If the map is then empty, it calls KillLogThreadInternal. Nothing guards any of this. Two threads can read the same count and both write count+1, so one increment is lost. A plain Dictionary mutated concurrently can also corrupt its internal state. Worse, an unregister can see Count == 0 and kill the thread just as another caller adds an entry and launches it, so the launch/kill order no longer matches the map.

I'll lock on mGuidMap around the whole read-modify-write and put the launch/kill calls inside the same lock. That keeps "map became empty → kill" and "added → launch" in step with the map. A ConcurrentDictionary would handle the counter but not the coupling with the thread control, so a lock is simpler. The early return in unregister for an unknown guid sits inside the lock, which is fine because the lock releases on return. Locking on the field assumes nothing else locks on or swaps it, and that needs a look. The launch/kill calls probably must not call back into these methods or block on a thread that does, or we risk deadlock; I'll check that. A test should hammer register/unregister from many threads with the same and different GUIDs. It should then assert that the map ends empty and that the log thread is stopped exactly when the last reference goes away.